The request tests do not cover three things that callers of OsciRequest depend on. First, a send given an explicit message ID and a RequestSecurityTokenResponseCollection should put exactly that ID and that token in the header of that one send. A later plain send must get a fresh ID and no token, and a null ID must be rejected. Second, an endpoint configuration handed to the request should really reach the binding and the client credentials. Third, a SOAP action the WSDL has no operation for should fail locally with a clear OsciException. The certificate test helper also takes a flag that nobody sets.

The request tests cover content storage and XKMS results, but not the paths I care about now. OsciRequest can be sent with a UniqueId and a RequestSecurityTokenResponseCollection. Nothing checks that these land in the header or that they stay with that single send. Nothing shows that an EndpointConfiguration given to the constructor reaches the channel. Nothing covers an action that is missing from the WSDL. If any of these regresses, the test run stays green.

For the one-time token, I build a RequestSecurityTokenResponse with a Context and a small custom element, send it with a chosen id, then read _fixture.LastStored. The wsa MessageID must equal the id. The ws-trust 200512 RequestSecurityTokenResponseCollection header must carry my token text. Next I send plain content on the same request object. The MessageID must now differ and the collection header must be gone. If either survives, the request is keeping per-send state in its own fields. Last, passing a null id must throw ArgumentNullException, even when the collection is empty.

For configuration, the simplest witness is a recorder that implements both IEndpointConfigurator and IClientCredentialsConfigurator. In the endpoint hook it reads MaxReceivedMessageSize off the CustomBinding's TransportBindingElement. In the credentials hook it reads the user name. I add it after MaxReceivedMessageSizeConfigurator(100000) and UserNamePasswordConfigurator("user", "secret"), so it sees their effects, assuming the configurators run in the order they were added. That order is what the test pins down, and I should check that EndpointConfiguration really keeps it. Because the recorder implements both interfaces, each Add call needs a cast to pick the right overload. The assertions are 100000 and "user". I assert on what reached the live endpoint rather than on the configuration object itself, because the question is whether the request applies it at all.

For the unknown action, I subclass OsciRequestBase with a SoapAction of "urn:not-in-the-wsdl". I pass null as the configuration, which also checks that the base accepts no configuration. A small public Send wraps the protected generic Send<OsciResponse>. The override is protected internal, so the test assembly probably needs internals access; I'll look at that. I expect an OsciException whose message contains "SOAP action urn:not-in-the-wsdl" and whose SoapFault is null. A null SoapFault is the point: it shows the refusal happens on the client before any fault comes back from the server. I could instead send a malformed action through a normal request, but the public request types fix their own actions, so a subclass is the only clean way to reach this path.

The new tests need a few more imports: System.ServiceModel.Description for ServiceEndpoint and ClientCredentials, Osci.Configuration, and Osci.Messaging.WsTrust.

Separately, TestCertificates.Create takes a withPrivateKey flag, and every caller I touch passes false. The branch that attaches the private key is dead. I drop the parameter so the helper just returns the signed certificate. That means updating every caller: the XkmsResult helper here and the callers in the signature, configuration and token container tests, plus any others the compiler reports. Probably the new message box tests will call the two-argument form too.